The sound player class has two misspelled public members: the method that pauses every source is called "PaueAll", and the property that finds an idle audio source is called "audioSourceEmpety". These typos make the API harder to read, search and discover. Please rename them to "PauseAll" and "audioSourceEmpty", and keep the playing and pausing behaviour exactly as it is now.

The nested player class exposes a method named PaueAll, which loops over the sources up to length. StopAllCategory calls it on players[indexCategory]. The class also has a property, audioSourceEmpety, which returns the first source that is not playing, or null when every source is busy. PlayForce and Play both read that property. PlayForce falls back to audioSources[0] when it gets null, and Play returns early. The names are plain typos and should be fixed. I will do a straight rename and leave every body unchanged, so the fallback and early-return paths keep their current behaviour.

I could keep the old names as obsolete forwarding members. That makes sense only if other code depends on them. No other code file changes along with this one, so the rename is probably safe inside this file alone. I still need to search the project for PaueAll and audioSourceEmpety, including any reflection or string-based lookups, to be sure nothing breaks. There is no new logic, so a compile check is the main verification. A light test could confirm two things: StopAllCategory still pauses that category's sources, and Play still does nothing when every source is busy.